In FrmBestand, many menu items, context-menu entries and controls do nothing when used. Clicking "Bestand berechnen", "Mandant berechnen", "Programm beenden", "Optionen" or "Einstellungen" has no effect. The same goes for opening or restoring a database, printing, searching for a person, the person and client context menus, the scanner dropdown and several input filters. The handler routines exist but are never called. Every one of these commands and controls should work again as the user expects, because at the moment core features of the form cannot be reached.

Handlers in the partial class FrmBestand, such as mnuBestandBerechnen_Click, mnuMandantBerechnen_Click, mnuProgrammBeenden_Click, mnuOptionen_Click and mnuEinstellungen_Click, are ordinary private subs with the right event signature. Nothing ties them to the controls' events. The designer code probably does not subscribe them with AddHandler, so the events fire into nothing. The same pattern shows up across the other partial files of the form: context menus, toolDrucken, KeyPress filters, Validating, DropDown, DropDownOpening and CheckedChanged.

I will add a Handles clause to each affected sub, naming the exact control and event. The other way would be to write AddHandler calls in the constructor or designer. That splits the wiring away from the method, and a handler is easily missed. Handles keeps the link next to the code and matches the VB idiom. It requires each control to be declared WithEvents, which is the default for designer-generated fields, but I still need to check that for the less common ones such as Label118 and cmbEinstellungenScanner. I also must not create double subscriptions. If any of these handlers is already attached somewhere by AddHandler, it would now run twice. For mnuProgrammBeenden (Close) that is harmless, but for the calculation or restore handlers it is not. So I need to search for existing AddHandler calls first.

A test should open the form and check that each menu item, context entry and control triggers its handler exactly once. For example, mnuProgrammBeenden closes the form, mnuMandantBerechnen switches to tabMandant, and txtBezIrWert rejects disallowed characters while still accepting Ctrl+V and Ctrl+C.